Resetting drop rates to their base values can throw a null reference error when a save has no drop-rate list yet, for example a fresh save or one loaded without that field. Resetting should work in every case and end up holding exactly the base rates.

The method that restores base rates calls dropRates.Clear() and then re-adds each entry from Managers.U.data.baseDropRates through the AddDropRatePercent… methods. The only place dropRates gets a value is the default-initialization block, which sets it to a new List<LootData>. So any Save where that block did not run, or where deserialization left the field null, crashes on the Clear call. I want one rule for where the list comes from: the Add methods create it when it is missing. I still need to check that each Add variant really does a null check before adding. Given that rule, I make the Clear null-conditional and stop creating the list in the defaults block, so two code paths are not both responsible for it.

One edge case: if baseDropRates is empty, dropRates stays null after the reset. Every other reader of dropRates probably needs a look to make sure it handles null. A test should check three things. Resetting a save whose dropRates is null does not throw. The save afterwards holds exactly the base rates. Calling the reset twice does not duplicate entries.